In split mode, renaming a saved check should act on that check as it is currently listed at the table. If the check has gone away, the cashier should be told to select it again. The return panel should also settle properly when its embedded card is closed from outside.

Today the rename path hands `saved`, a bare order reference, to `_cart.RenameRestaurantCheckAsync`. The rename probably needs the check's full summary from the current restaurant view, so I plan to look it up in `_restaurantView?.Checks` by matching `Order` to `saved`. I need to confirm the signature change in the cart. If the view is null or the check is no longer listed, I throw `SaleConflictException` with "The check changed. Select it again." I don't fall back to the stale reference, because the check may have been closed or merged while the name prompt was open. The existing `SplitChanged()` guard and the header's sale id and revision stay in place.

For the return panel, the host-close callback currently calls `panel.RequestClose()` and passes `activate: false`. A close that comes from the host is not a request made by the panel. I'll call `panel.HostClosed()` instead, so `panel.Answer` completes even when the card is torn down from outside. I'll also drop the explicit `activate: false`, so the default applies. That default still needs a look.

Tests should pin down three things: a rename against a check missing from the view raises the conflict, a rename of a listed check passes that check's summary, and closing the card from the host resolves `Answer`.